The test methods in the AR app suite carry ID prefixes such as A1_, A8_A14_ and A13_ in front of their descriptive names. The same kind of prefix appears on the story text, mini-game and IW app suites. These IDs look like they come from an external checklist. They clutter the test runner output and they go stale when tests are split or merged. A combined prefix like A8_A14_ already shows that. The test names should read as plain behaviour descriptions, so a failing test explains itself. What each test checks should stay the same.

Each [Fact] method in ARAppTests starts with a letter-and-number tag before a sentence-style name. Examples are A1_StartOpensTheARSceneWithMusicAndTheRegistrationCheck and A9_APhotoHidesThePanelsForTheShotAndSavesAJpeg. The descriptive part already says what the test pins down, and the tag adds nothing for someone reading a test report. The tags are also uneven. A8_A14_ covers two IDs in one method, and the sibling suites use B, G and GL numbering. In the mini-game suite two methods share G1_GL02_ and two share G3_GL07_. So the IDs are not even unique handles.

I plan to drop the ID prefix and keep the rest of each name exactly as it is. An alternative would be renumbering the tags so they are consistent. That only moves the maintenance problem: the numbers still have to track an outside list and get reshuffled whenever tests change. Another option is xUnit's DisplayName on the Fact attribute. That keeps two names per test that can drift apart. Plain descriptive method names are the smallest and clearest fix.

The edge cases are naming collisions and tags that carry real meaning. Once the prefixes are stripped, the AR names must still be unique within the class. They are, because every descriptive part differs. In the mini-game suite I keep the level token, GL02, GL05 and so on, at the front. That part names the scene the test loads, not a checklist entry. It also keeps the two GL02 tests and the two GL07 tests grouped and distinguishable. Removing only the G-number leaves GL02_ThreePuzzlesAreDraggedHomeThenTheCelebration and GL02_APieceReleasedAwayFromHomeIsLetGoAndStaysTouchable, which are still distinct.

Xunit does not order tests alphabetically by method name by default. The names themselves probably do not control execution order here. I would still check whether the project installs a custom test orderer that sorts by name, because the A-numbers may have been keeping the AR tests in order. Stripping the prefixes would then reorder them. The bodies look self-contained, each calling Start or constructing a PlayerRun, but a name-based orderer would still be worth a look.

The same cleanup belongs in the other suites so the convention is uniform. In StoryTextTests, B10_ and B11_ come off. In IWAppTests, B1_ through B12_ come off, including the combined B5_B7_. In MiniGameTests the G-numbers come off. Anything that filters tests by these exact names also needs a look, such as CI scripts, run configurations or documentation. Such filters would stop matching after the rename.

No new test is needed, since behaviour is unchanged. The check is that the suite builds, that the same number of tests is discovered with no duplicate names, and that every test passes as before. The method bodies stay the same, including the assertions on "[easyar] camera Front", the registration server flow, and the camera config JSON. So any failure after the rename would point to a filter or ordering dependency rather than to the code under test.